The scroll position that the bow/upgrade screen animates to is wrong: it should land on the page for the player's highest unlocked level, but it starts from a count that doesn't track that progress. It should follow the unlocked-levels count instead.

In Start, UnlockedLvlNumbr is read with PlayerPrefs.GetInt(MyGamePrefs.Unlckd_Bows). CallSetPos later turns it into a scroll value: (UnlockedLvlNumbr - 1) % 10, divided by 9. But UpgradeManager now stores Unlckd_Bows as a string with one character per bow, such as "10000", not as a number. GetInt on that key probably returns 0. That gives -1 % 10 = -1 in C#, so the animation target is -1/9, which is off the scroll range. Even as a number, a bow count is the wrong input for a level page. The count that matches the mapping comment (level 1 gives 0, level 5 gives about 0.44, level 10 gives 1) is Unlckd_Levels, which ThemeSelManager and the level flow already use.

So I will read Unlckd_Levels in Start. I considered clamping num at 0 instead, but that would only hide the wrong key. I will drop the comment about level 0, because level 1 is probably unlocked from the start. Where Unlckd_Levels is first set still needs a look to confirm that. The scroll call reaches UpdateScrollVal by name through iTween, so that method keeps its name.

A test should set Unlckd_Levels to 1, 5 and 10 and check that the scroll targets are 0, about 0.44 and 1.